The finger guide for dragging can start a new guide while an earlier one is still running. Both `GuideDrag` and `GuideDragPath` are async, and each runs its own loop. When a new guide begins during an earlier guide's animation load or its 0.8s hold, the earlier loop keeps going. It then fights the new one by snapping the finger back to its own start point and starting its own move tween. As a result the finger jumps between two paths. Only the most recently requested guide should drive the finger. Any earlier guide should quietly stop.

Right now both guide methods kill the previous `_tweener`, place the finger, and await `LoadAnimation`. They then loop while the widget is not disposed and the object is active in the hierarchy. Each pass resets the position and the animation's normalized time, waits 0.8 seconds, and starts a new `DOMove` or `DOPath` tween. Killing the tweener only stops the tween in flight. It does nothing to the async loop that created it. If a second call arrives while the object stays active, the first loop is still suspended in one of its awaits. When it resumes, every condition it checks still holds, so it keeps writing `transform.position` and replacing `_tweener`. Two loops then interleave on one transform, and that is the cause of the jitter.

I need a way for a suspended loop to know it has been superseded. A CancellationTokenSource per call would also work. However, the awaits already swallow cancellation, and the loop already re-checks state after each await. An integer generation counter on the widget fits that pattern with less plumbing. Each call increments it and keeps its own copy. After every await, and in the while condition, the loop compares its copy with the field and returns if they differ. Both `GuideDrag` and `GuideDragPath` share the counter, so a path guide also supersedes a straight drag guide and the other way round.

In `GuideDrag`, the increment has to come after the early return for `ignoreIsGuiding` and an active object. A call that bails out there must not invalidate the running guide. It should still come before `_tweener?.Kill()`, so the order of events stays clear. The checks belong at each resume point: right after the load, and right after the delay, before the next tween starts. The while condition covers the top of each iteration. HideGuide probably still ends loops by deactivating the object. I might also want it to bump the counter so a hide followed by a quick re-show cannot revive an old loop, but that needs a look at HideGuide first.

A test should start one guide, start a second before the first's 0.8s hold ends, and assert that after the hold the finger follows only the second path. It should also confirm that the first loop never issues a new tween. A second case is a call to `GuideDrag` that returns early because of `ignoreIsGuiding`; the running guide should not be disturbed.